The employee provider does not satisfy its provider contract. GetByDate is missing, and so are the private list helpers that GetExitsList and similar members already call, along with the routine that releases the recordset. As a result the class cannot compile. It should build and release its recordset cleanly, even though reading employee rows is not yet supported.

LgEmployeeProviderImpl is declared against the LgEmployeeProvider interface, and that interface requires GetByDate(int, DateTime, DateTime). GetExitsList already calls GetEintritteAustritteList(dateAbrech, false), and GetEmployeesList is probably called by the public list members, but neither helper exists in the class. The class also needs a way to free _recordSet when it is disposed. The sibling providers are getting the same treatment. Where they read rows, their members throw NotImplementedException with the message "Data: the employee providers read their rows", and their cleanup hands the recordset to Module1.bdg and then nulls it. I'm following that pattern here so the behaviour is uniform. I'm not trying to implement the SQL, because the row-reading logic isn't available to build on yet.

ReleaseResources has to check that _recordSet is non-null before it calls Module1.bdg, and it has to null the field afterwards, so that a second call does nothing. I still need to check that Dispose(bool) actually calls it. The file also needs the LgObjectModel.LGDataContainer using, probably for the container types. A test should pin two things: calling Dispose twice does not throw, and GetByDate and GetExitsList surface NotImplementedException with that exact message.